The case card's document and margin tabs are broken. The margin tab calls the margin procedure and reads its result table in a form they no longer accept, so the grid fails or comes back empty. The chosen regrouping does not reach the computation, and "detail activities" adds nothing usable. The detailed document list takes its designation from a field that is probably not the item's name. The margin tab should show, per regrouping, the description, sales, purchases, time, margin and rate. Detailing activities should add each activity's cost of time. Document lines should show the item's real name.

Today LoadMarges gathers the entries of the documents chosen for the case into DocMgEnt and defaults RegMethod to "Aucun". It then calls IXVINOR_SDOne_Marge with three arguments: the case code, the regrouping method, and a Y/N flag for activity detail. It reads Regroupement, Ventes, Achats, Marge and Taux from SDONE_Marge. That shape does not match what the procedure and its result table now expose. The procedure takes only the case code and reads everything else from @IXVINOR_MARGES_PARAMS. Its table has Description, Vente, Achat and Temps columns. So the call fails on its argument count, and the select names columns that do not exist.

The regrouping still has to reach the procedure, and the params table is its only input. So before the call I write the chosen method into U_Type of that table's rows for the case, with a parameterised UPDATE, then execute the procedure with the code alone. I could try to keep the extra arguments and change the procedure instead, but other code probably depends on its current signature. Going through the params table matches how the document choice already reaches it. One thing to check is that rows for the case exist when the UPDATE runs. If none exist it changes nothing, and the procedure probably has nothing to compute anyway.

The procedure no longer handles activity detail, so pDetailAct has to be served on the form side. When it is set, I append with UNION ALL one line per activity in OCLG whose U_IXVINOR_Dossier is the case. The regrouping column reads "Activité " followed by ClgCode, and the description comes from Details. Sales, purchases and rate are 0. Time is U_IXVINOR_Taux times U_IXVINOR_Effectif, and the margin is the negative of that, because time is a cost to the case. Both factors go through COALESCE to 0, so an activity with no rate or no hours shows 0 rather than NULL. Because the select is now a union, the ordering becomes ORDER BY 1, on the regrouping column. The activity lines then sort as text among the regroupings. That is acceptable, but it is a visible change from ordering strictly by Regroupement. The literal zeros must line up with the numeric types of the SDONE_Marge columns, which the engine probably handles, but it is worth checking. The summary comment should say what pDetailAct now does: one line per activity, its rate times its hours.

In LoadDocs the detailed branch shows v.Dscription from IXVINOR_SD1_ListeDocs as the designation. I take the designation from OITM.ItemName instead, through a LEFT JOIN on ItemCode. It is a LEFT JOIN so that lines with no item, or an item missing from OITM, still appear with an empty designation rather than disappearing. The join must come before sWhere. That clause filters on columns qualified with v, so the alias stays valid and nothing becomes ambiguous. The summed branch lists no designation and stays as it is.

Nothing else in these two routines needs to move. The grid columns stay read-only through the existing loop, and LitDossier still supplies the case literal in both the main query and the activity query.

A test should open a case with documents and a regrouping chosen, then load the margins. It should check that U_Type of the case's params rows holds the chosen method and that the grid has the seven columns. With detail on, it should check that an activity with a rate and hours appears with time equal to their product and margin equal to its negative. An activity with no rate should show 0. For documents in detail mode, a line should show the item's OITM name.